The scene that the in-process game builds for tests is missing pieces of several pages. On the store page, the locker-key row has nothing to show: there are no key icons and no key effects. The store's purchase buttons have no sale badge or sale text. The game-over and level-up pages exist only as empty pages with no behaviour, so a lost run cannot be continued and a pending level-up cannot be dismissed. The built scene should carry all of these, so that store, game-over and level-up flows can be driven and checked in tests like the real game.

Right now the scene setup adds a `cTapesDisplay` to the store page with nothing assigned to it. Each IAP button gets a `Button` and a `cStoreItemIAP`, and only the Soomla item id is set on it. `GAME_OVER_SCREEN` and `LEVEL_UP_SCREEN` are created through `Page` with no component at all. The store page is now opened in a probe, which shows it and runs a small coin-pack purchase. Once that happens, anything these components reach for must exist. The key display probably walks an icon and an effect per key, and the IAP item probably toggles a sale badge and writes its text. With empty references those paths would probably fail or silently do nothing.

For the key row I give the display three icons and three particle effects, one pair per key, since at most three keys are held. I build them in a loop and name them KeyIcon1 to KeyIcon3 and KeyEffect1 to KeyEffect3 under the store page. For each IAP button I create a SaleIcon node and put the SaleText node under it, holding a `TextMeshPro`. I could make the two siblings and have the item toggle both. Nesting the text under the badge is simpler: deactivating the badge hides its text too, so the text shows only when there is a sale.

The game-over and level-up pages need real behaviour. The game manager now routes a lost run that can still be revived to the game-over page, and the level-up popup is raised while a level-up is pending. For both of these, the page object must carry the matching screen component. So I attach `cGameOverScreen` to the game-over page and `cLevelUpScreen` to the level-up page. Each is a single component added where the page is created, matching how the other pages here get their screens.

Both new screens write text in OnEnable, through `m_ScoreText` and `m_LevelText`. This setup does not assign those fields. I still need to check how the page objects get their text fields wired, or whether a text node has to be added here as well, before these pages are shown in a test. The same check applies to the buttons that would call the retry, watch-video, skip and continue handlers. The rate-me popup gains a Never button field in `cGenericPopupScreen`, and the rate-me page here still only gets that component. That reference also probably needs a node before the rate-me question is raised in a test.

A test should pin down three things. First, opening the store and buying a coin pack goes through cleanly, with the coin label and the purchase-in-progress page in the expected state. Second, a lost run with revives left lands on the game-over page, and skip reaches the results. Third, a pending level-up shows the level page, and continue clears the pending flag.